The authorization code flow token service does not work with identity providers that require PKCE. It holds a code verifier but never sends a code challenge on the authorize request or the verifier on the token request. It also fails when the requested scope has no `openid`: no id token comes back, yet the service always tries to parse one. Reading the code from the redirect URL by hand is fragile too. The flow should complete against PKCE-enforcing servers, allow scopes without an id token, and read the code reliably.

`GetTokensAsync` already takes a `codeVerifier` argument but never uses it. The form body carries only client id, redirect URI, grant type and code. The authorize URL built before the GET carries client id, redirect URI, `response_type=code` and scope, but no challenge. A server that enforces PKCE rejects this. I will add `code_challenge` with `code_challenge_method=S256` to the authorize query, and add `code_verifier` to the token form. The challenge must be the S256 hash of the same verifier that reaches `GetTokensAsync`. I need to check that `codeChallenge` is computed from that verifier in the code path that builds the URL, and is base64url encoded with no padding so it can go into the query as is.

After the token call, the service builds a `JwtSecurityToken` from `t?.IdToken` without any check. With a scope like a plain API scope there is no id token, and construction fails. I will build the id token only when `IdToken` is non-null and pass null otherwise. That means `AuthorizationCodeFlowTokenServiceResponse` and its callers must accept a null id token, and I still need to check them. The access token stays handled as before.

Code extraction currently takes `Substring(IndexOf('?'))` on the final request URI. With no query, `IndexOf` returns -1 and `Substring` throws. The value is also taken raw, without URL decoding. Rather than patch the string handling, I will move this into a helper, `ExtractCodeFromUriQueryParameter`, that reads the `Uri`'s query properly.

Tests should pin down four things. The end-to-end flow still returns tokens with `openid`. A scope without `openid` yields a null id token and no exception. The token request carries a verifier that matches the challenge. A redirect without a query gives no code instead of throwing.